Every popup and campaign-screen button handler copies ptr.evt into a throwaway local before checking it is a TAP, and some copies carry stale comments. This noise repeats across Cp_Confirm, Cp_Error, Cp_TextInput, CommonPopup, MissionInfo and CampaignScreen. The handlers should read as a single direct TAP guard, with no change in behaviour.

In Cp_Confirm, OnBtn_Ok_Input and OnBtn_Cancel_Input each copy ptr.evt into event_local and then return early unless it equals POINTER_INFO.INPUT_EVENT.TAP. The local is read once and never written, so it adds a line without doing anything. The same pattern, sometimes named evt and carrying comments like "Store current Event", appears in Cp_Error, Cp_TextInput, CommonPopup, MissionInfo and CampaignScreen. I'll compare ptr.evt directly in every handler. Since ptr is passed by ref and nothing runs between the copy and the check, reading the field in place gives the same result.

I'm keeping each handler shaped as it is, with an early return followed by the sound and callback code, rather than folding them into a shared helper. One inline comparison is clearer than an extra indirection. CommonPopup's comment on dropping press, release and drag events still applies, so it stays. A test should confirm that only TAP triggers the sound and OnOkPressed or OnCancelPressed, and that every other event does nothing.